Several variable-selection dialogs, including the conditional-probability one, each carry their own copy of the same small helpers: listing the data grid's named columns as "V{n}:{name}", reading a trimmed cell value, turning a list entry back into a column index, and moving the selected entry between list boxes. The copies can drift apart, so a fix made in one dialog does not reach the others. Maintainers want these dialogs to share a single implementation. What each dialog lists and computes must not change. In particular, this dialog must keep offering text-typed variables.

Right now the conditional-probability dialog's constructor goes over every column of `rgc_Data.CurrentWorksheet`. For each column with a non-empty header in row 0 it adds "V{i+1}:{header}" to `lstVal`. The dialog also has its own private `CellText`, which returns "" for null and otherwise the trimmed text. It has its own `ColOf`, which parses the number after "V" and subtracts one, and its own `MoveItem`, which does nothing when nothing is selected. `btnMove_Click` and `btnOK_Click` use all three. That includes the scan for the last non-blank row and the lookup of value labels from column 1 of the variable sheet.

The cross-table dialog and at least one other dialog hold the same code almost word for word. `Basic_Statistics_Sel_Val` already has `CellText`, `ColOf` and `MoveItem`, but they are private. I see no reason to create a new utility class when that form already owns the canonical versions. I only need to open them up as `internal` and have the other dialogs call them. The one real difference is in the listing loop. The basic-statistics dialog leaves out columns whose type in column 4 of the variable sheet is "문자형". The other dialogs list every named column. So the shared listing routine needs a flag that says whether to apply that filter. The basic-statistics form passes true, and everyone else passes false.

For this dialog I pass false. Conditional probability works on categorical variables, which are often text, so filtering them out would break the feature. With the flag false, the condition reduces to a non-empty header, which is exactly today's behaviour. The listed items and their order stay the same.

This file sits in `Tongrami.HighSchoolStatistics`, while the shared form is in `Tongrami.Statistics`. I refer to it as `Statistics.Basic_Statistics_Sel_Val`. That should resolve, because the enclosing `Tongrami` namespace is searched, and it avoids adding a using that could bring in clashing names. `internal` only works if both namespaces are in the same assembly. That is probably true, but I should confirm it in the project file. This file still uses `Worksheet` for `sheet` and `vSheet` in `btnOK_Click`, so the import for that type stays. The single-variable checks that show "행변수는 하나만 선택할 수 있습니다." and "열변수는 하나만 선택할 수 있습니다." stay where they are.

The edge cases are the ones the helpers already handle. A null cell has to keep reading as "", or the blank-row counting in `nDropDataRowCnt` would change. Whitespace-only cells have to keep counting as blank because of the trim. `ColOf` keeps expecting the "V{n}:" prefix that the listing produces. Since the implementations are character-for-character the same as the removed copies, I am moving code rather than changing behaviour. The one new logic piece is the negated flag condition, and that is where I want to be careful.

Tests should cover the following. First, with the flag false, text-typed columns still appear in `lstVal`, and with it true they do not. Second, headerless columns are skipped in both modes. Third, `ColOf("V3:성별")` returns 2. Fourth, `MoveItem` with no selection leaves both lists untouched. Fifth, this dialog computes the same dropped-row count and the same label strings for a sheet that has some blank and some whitespace-only cells in the chosen columns.